The proxy option for a user-entered host and port is named `DefaultProxy`, which is easily confused with the system proxy. It should be called `ManualProxy` and should set that proxy, with its credentials, as the default web proxy. The connection-check error message should also compile on every target framework.

Today the proxy switch maps `NoProxy` to an empty `WebProxy` and `SystemProxy` to `WebRequest.GetSystemWebProxy()`. `DefaultProxy` builds a `WebProxy` from `connectionSettings.Proxy + ":" + connectionSettings.Port`. The name says "default" but the value means "the host and port the user typed". So I rename the enum member to `ManualProxy` in the abstractions and update this switch arm, keeping the same construction logic. Other places that reference `DefaultProxy`, such as settings UI or serialized values, probably need to follow, and I still need to check them.

The catch block for `HttpRequestException` reads `e.StatusCode`. That property probably isn't available on every framework this library targets, so I drop it from the message and keep `e.Message`. A test should call `SetDefaultWebProxy` with `ManualProxy`, a host, a port and credentials. It should assert that `WebRequest.DefaultWebProxy` is a `WebProxy` with the combined address and the given user name, and restore the previous proxy afterwards.